The method save_jujae_tonghap_jindo8, which saves the yearly plan for the integrated-theme curriculum ("주제 통합 교육과정 연간지도계획"), is hard to read and maintain. Many of its local variables have opaque names that say nothing about their role: tjawyear, cha_z, newhopa, yyy_s_row, skipa, fff, exist_jjj. Anyone changing the page-break logic, the font substitution or the two-week setting has to trace each one back by hand. The locals should carry names that reflect what they hold, with no change in output or behaviour, so future fixes to this method are safer.

This method builds an HWP-style document for the integrated-theme yearly plan. It reads settings from sett.ini and printhml.ini, loads data per subject, and appends headers and bodies to head_all and body_all. The logic works, but the locals read like placeholders. tjawyear is the list of subject keys and holds only "주". cha_z copies the w_chasii parameter. newhopa records whether the "bangno" setting is "1". skipa mirrors the "st2week" setting. fff holds the split "gfont" string. exist_jjj decides whether a page break (newpp) goes in before the next table. yyy_s_row is a List<int> that gets cleared with the other per-subject lists.

I'm renaming for readability only. The names come from what each value actually represents in the code. tjawyear becomes subjlist, since it is iterated as the subject list and checked against ssub.Count. cha_z becomes w_chasi, matching the parameter it copies and the y_w_chasi naming nearby. newhopa becomes isbangno. skipa becomes st2week after the ini key it reads. fff becomes gfont after the ini key. yyy_s_row becomes event_stop. I'm less sure of that one, so I'll check its use sites in the unseen parts of the method before committing. exist_jjj becomes is_first. That name is debatable: the flag starts false and is set true after the first table, so it really means "a table already exists". I still prefer a short name tied to its role in page-break placement over the cryptic one. The guards themselves stay unchanged. "if (is_first) head_all.Append(newpp)" inserts a break only after the first table, exactly as before.

I could also restructure, for example by extracting the repeated clearing of the many per-subject lists or the duplicated gfont Replace calls. That would widen the risk for a method that runs two nearly parallel passes, one for the jijak and all segments and one by hakgi. Keeping this to pure renames makes the change easy to review and keeps output byte-identical.

Every occurrence has to move together. That covers the loops and the count check on subjlist, the two places that clear event_stop, and the two places that test w_chasi when building y_what. It also covers the two page-break blocks, the six font and background replacements that index gfont[0] through gfont[5], and the st2week check around the year_week parse. One thing to watch: the new local w_chasi must not clash with an existing identifier in scope. The list is called y_w_chasi, so the plain name should be free, but I'll let the compiler confirm. I also need to check that no other member in this class already uses these new names, so nothing gets shadowed.

The stray variables are left as they are. kk stays null and nao1 is parsed but unused. Renaming those is outside this pass, and touching them wouldn't clarify anything about the output.

For verification, the important thing is that generated files stay identical. I'd generate the integrated-theme plan with hakgi 0, 1 and 2, with bangno and st2week each on and off, and with w_chasii true and false, then compare the output against a build from before the rename. A successful compile plus matching output for the page-break placement and font substitution covers what a pure rename can break.